The volume builders no longer compile against the current triangulation library. The cap-closing call takes an out message argument that the callers ignore. Several files also import garvotor namespaces they do not use. These files need to build cleanly again, with the cap closing behaving as before.

When a volume is closed, this builder copies myVol._Container into a local and, if closeTopExt is set, closes the start cap with StartList and the top flag true, then, if closeBaseExt is set, the end cap with EndList and false. Both calls go through TC_TriangulationBorder.closeCap and pass out mssg. Nothing reads mssg afterwards, so the message never reaches the user anyway. The library's closeCap probably no longer has that out parameter, so I drop the argument and keep the ref container and both flags as they are. The sibling builder has the identical block and gets the same edit. I'm not adding an error path here, because the current code reports nothing from closeCap either.

I also remove the unused garvotor_build, garvotor_usInterfaces and garvotor_projektTools usings. I still need to confirm nothing in the file resolves through them, and check whether mssg is now an unused local. A test should close a volume with both caps requested and check that the triangles match the current output.